Many Cyrevio source files carry using directives for namespaces they no longer reference. This clutters the headers, causes unused-using warnings, and creates false dependencies between modules. The unused imports should be removed across the codebase, with no change in behaviour and a clean build.

This view controller handles the "Wedding" and "Saboteur" progress cards and the resource handover to the robber after a seven. It imports Common.Error, Cyrevio.Common.Unity, Cyrevio.IngameMenu.Widgets and Cyrevio.Unity.Components.Highlight. As far as I can tell, nothing in the class body uses any type from them. They are probably left over from earlier edits. I'll delete those four and keep the rest, such as Cyrevio.IngameMenu.Screens and the GameLogic namespaces, which the class still uses. The same cleanup goes through many other HUD, player-view, game-piece and screen files, so I'm doing it as one sweep rather than fixing files one at a time as warnings show up.

The risk is an extension method or attribute that is only resolved through one of these namespaces. The compiler would flag it, but only in the assemblies and build configurations that actually get compiled, so I still need to check conditional-compilation blocks and editor-only code. There is no runtime behaviour to test. The real check is that every target and platform define compiles without new errors, and that the unused-using warnings for these files go away.